In the leaderboard manager, both the level-rank and score-rank leaderboard fetches store their request object in a variable called `loginRequest`. These calls have nothing to do with login, so the name misleads anyone reading or debugging the code. Rename it so the code says what it does, with no change in behaviour.

In both fetch methods of `ZenralorLeaderboardManager`, a `LeaderboardLevelRankRequest` or `LeaderboardScoreRankRequest` is built with no fields set and passed to `RalleZaApi.GetLevelRankLeaderboard` or `GetScoreRankLeaderboard`. The local is named `loginRequest`, which looks like a leftover from copied login code. It suggests an authentication step that never happens here. The plain name `request` fits both methods, because the type name already says which leaderboard it is for. I keep the name the same in both methods so they stay parallel.

This is a local rename only. The object construction, the API call, and the `OnSuccess`/`OnError` local functions stay exactly as they are. Other naming slips in the same area should be fixed at the same time, such as the `loginType` parameter in `RalleZaWWW.MakeApiCall` and `Post`, and `UpdatePlayerScoreFoLeadboard`. Callers of those probably need a look to confirm nothing passes arguments by the old parameter name. No new test is needed. It is enough that the project still compiles and that both leaderboards still load and return their entries, including an empty list.